The config-handling code in LanAnalyze has misspelled and misleading local names. "currentDiractory" appears in several methods. The array of the three entered keys (app key, app secret, API key) is called "usernameAndPassword". The line counter used when reading config.txt is called "correctIndex". These names make the code harder to read and search. The names should be corrected so they describe what they hold, with no change in behaviour.

Right now the method that saves the form values builds an array from AppKey, AppSecret and ApiKey and writes each entry as one line to config.txt in the current working directory. InitUserData and the method that builds configArray each find the same file through a local named currentDiractory. InitUserData reads the file line by line into a SortedList keyed from 1, using a counter called correctIndex, and acts only when at least 3 entries are present. The behaviour is fine. The names are the problem: "Diractory" is a typo, the array holds API credentials rather than a username and password, and the counter numbers lines rather than marking anything as correct. I'm renaming them to currentDirectory, keys and lineIndex.

All three are method-local, so the renames touch no callers. The path built by concatenating with "/config.txt" stays exactly as it is, and the write order and the read loop stay the same. That keeps the file format and the count check of 3 or more unchanged. I'm leaving the path-building style alone on purpose so this stays a pure rename. The same cleanup fixes the misspelled KeyUtil.geTulinApiKey to getTulinApiKey, which means that method and every call to it must be renamed together or the build breaks. There is no new behaviour to test. A quick round trip is still worth doing: save the three keys, reload them, and confirm the fields fill in as before.